When the map view fails to refresh, for example because a tower has no numeric position, the error is silently swallowed and the user just sees a map that never updates. The failure should be reported to the user on screen.

Right now UpdateMapView wraps its work, including animating the camera on _myMap and calling mapFragment.GetMapAsync(this), in a try whose catch is empty. During loading it is called without awaiting the returned Task, and Isloading is then set to false. Any exception therefore disappears: it never reaches the caller, and the comment near the call says failures are absorbed. A bad tower record, probably one whose position can't be parsed as a number, leaves the map blank with no hint of why.

Awaiting the Task at the call site would mean reworking that caller, so I'll keep the fire-and-forget call and report from inside the catch. I'll use new MyMessageForm().Failure_Message(this, ex.Message), which still needs checking for how it behaves when called here. I'll also update the call-site comment to say failures are now shown instead of absorbed. A test should feed a tower without a numeric position and confirm that a failure message appears and nothing crashes.